The app layer does not agree with the engine's enums. This profile summary view model tests sizing against `StampSizingMode.Fixed` and labels scopes through `ScopeZone.Half*` cases. Other view models and services use their own names, such as `FixedSize`, `FixedCentimeters`, `AutomaticBuiltInRange`, `WholeDocument` and `PdfDocument`, and these do not line up with the engine's current enum members. The app should compile against the engine's current enums, and summaries and scope labels should keep reading correctly.

The summary getter builds its size text by comparing `Profile.SizeMode` with `StampSizingMode.Fixed`. The fixed branch formats `FixedWidthCm` with "0.#". Any other mode formats `MinWidthMm` and `MaxWidthMm` as the adaptive range. The scope label switch maps the four corner zones through `HalfTopLeft`, `HalfTopRight`, `HalfBottomLeft` and `HalfBottomRight` to the "Opt.Scope.QTL/QTR/QBL/QBR" keys. The keys already say "Q", so these zones are quarters. The engine names them `QuarterTopLeft` and so on, and its sizing mode is `FixedCm`. The names used here are probably not defined there any more, so this code breaks.

The fix is to rename the references and change nothing else. The comparison uses `FixedCm`. The corner cases use the `Quarter*` members and keep the same localization keys, so the labels stay the same. I am not adding a fallback or mapping layer. Because the scope switch has a `default` that returns "Opt.Scope.Custom", a wrong name that still happened to compile would quietly mislabel a corner zone as custom. Exact member names matter for that reason.

The same renaming has to happen in the other places that use these enums. These include the profile defaults (`AdaptiveBounded`, `FullPage`, `StampMode.Normal`), the mapping from preferences to profile, the editor's size-mode index, and the format chooser (`SameAsInput`, `ImagePng`, `PdfPerDocument`). Where a value is clamped to the format range, the bound should come from the enum and not from a literal 4. A test should check that a `FixedCm` profile produces the fixed-size summary. It should also check that each `Quarter*` zone returns its QTL/QTR/QBL/QBR label and not the custom label.